The command-line tool offers no way to control how much diagnostic output it prints. Users want a verbosity option, `-v` with a numeric level, so that scripted runs can stay quiet and interactive runs can show more detail. Existing output-checking tests must stay reliable.

The test helper `Rodar` builds an argument list from a params file, an operation and a users file (defaulting to "[]"). It swaps `Console.Out` and `Console.Error` for `StringWriter`s, and tests then inspect `saida` and `erro`. Once the program accepts a verbosity level, its default level will probably write progress or diagnostic messages to those streams. Assertions on exact output or an empty error stream would then pick up noise that has nothing to do with the operation under test.

Rather than loosening every assertion or stripping log lines afterwards, I pin the helper to "-v" "0" so all tests run at the quietest level and keep their current expectations. The extra `mais` arguments should still be able to pass another `-v` if a test needs one. Whether a later flag overrides an earlier one depends on the argument parser, and that still needs a look. The parser and the logging calls also have to change in the program itself. A dedicated test should confirm that level 0 prints no extra messages and that a higher level does.